Once the middle column of the heading table reaches its narrowest width, the widen button also stops working, and the reverse happens at the widest width. Each refused press also opens an undo record that is never closed, so Undo misbehaves afterwards. Each button should refuse only in its own direction, and a refused press should leave undo history untouched.

Right now changeWidthOfMiddleCol calls WordAccessories.ThisAddIn.undoRecordStart at the very top. After that it can return -1 in two places: when no three-column table is found, and when the bounds check fails. The bounds check is the same for both directions. It refuses if the middle column's PreferredWidth is above 79 or below 21. So once the minus button has narrowed the column to 20, btnColWidthPlus is refused as well, and once it is at 80, minus is refused. Every one of those early returns leaves an undo record open.

I'll make the check depend on direction. When minus is set, refuse only if the width is under 21. Otherwise refuse only if it is over 79. I'll also move undoRecordStart below both guards, so a refused press never starts a record. A test should narrow the column to 20 and confirm widening then gives 38/24/38. It should also widen to 80, press minus twice, undo once, and get 12/76/12.